In an edit field set to the Double type, any fractional value reads back as 0 when the current culture uses a period as its decimal separator. For example, setting 1.5 under en-US returns 0. Reading the value back should give the number the field shows, under any culture.

The cleanup loop walks the text from right to left. It keeps the digits and the last '.' or ',' it finds, and drops earlier separators that act as thousands marks. The separator it keeps is always written out as a comma. TryParse then runs under the current culture. Under en-US, "1,5" probably either fails to parse or gets treated as grouping, and the existing comment says the result is 0. So the fraction only survives where the culture's separator happens to be a comma.

I will emit CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator in place of the hard-coded comma. That keeps the emitted text consistent with TryParse and, per the comment I'm writing, with the xDouble setter, so "1.5" and "1,5" both read as 1.5. Hard-coding a period would only move the bug to comma cultures. Parsing with the invariant culture would need the same normalization anyway.

The file needs to import System.Globalization. The comments need updating. A test should pin down en-US round-tripping xDouble = 1.5 back to 1.5, and it should restore the previous culture afterwards.